Function buttons on a window can be set to run a universal function, either directly from a plain button or from one line of a multi-button drop-down. We have no test that either path actually runs the function end to end. I want an automated check that a button pointing at a universal function, and a multi-button line pointing at the same function, both run it when used. A line that points at nothing should do nothing. This matters because these are the setups customers use most, and a regression would otherwise go unnoticed until someone clicks the button.

The function-button tests already follow a pattern. They call Clean(), write rows straight into the user tables through DataLayer.ExecuteCommand, then drive the client through Run with scripted commands and assert on the text output. The neighbouring test, about the right-click entry opening the window setup, uses the same pattern. So I'll write this scenario the same way rather than mocking the button handler. The value is in checking that the stored configuration is read and dispatched correctly.

The scenario needs the universal functions table and the multi-button tables, and those may not be installed in every test company. I'll check OUTB for both BOY_41_FUNCTIONS and BOY_99_MBC. If fewer than two are registered, I'll call Run("quit") first, probably so that startup creates them. Then I'll delete every row from @BOY_41_FUNCTIONS, @BOY_99_MBC and @BOY_99_MBCL, because Clean() may not touch them. For a function whose result is easy to see, I'll use a message function: UF1, type 00000002, with text "Run from a button", type ERROR, and non-blocking 'N'. That gives an easy-to-read "[status:error]" line in the output. The multi-button gets two lines. Line 1 is a 'Nothing' entry of type 037 with no function, and line 2 is 'Message' of type 036 pointing at UF1. On form 139 the button header is FB-1, and it has two rows. BOY_991 runs UF1 directly with function 036. BOY_992 is type 042 and points at multi-button '1'. The action flags are set so the buttons show in OK, Add and Find modes.

The script opens 139, presses BOY_991, then selects 1_1 and 1_2 on BOY_992. The edge case is the empty 'Nothing' line. Selecting it must not run anything and must not fall through to another line's function.

The assertion counts how many times the message appears. I'll split the output on "[status:error] Run from a button" and expect exactly 3 parts, meaning the message shows exactly twice: once from the direct button and once from multi-button line 2. A count catches three failure modes that a simple "contains" would miss: a missing run, a doubled dispatch, and the 'Nothing' line wrongly firing. I'll pass the full output as the failure message so a broken run is easy to diagnose. No production code changes are planned here. If the test fails, that points at the dispatch path, which I would then need to look into.